The WorkView code refers to the same attribute kinds under several different enum names. Booleans appear as BooleanAttribute, YesNo, Check and Bit; money as money, Money and Currency; dates as datetime and DateTime; relations as ObjectReference, Relationship and Relational. This makes the code hard to read and search, and easy to get wrong. Every reference should use one consistent name per attribute kind, while exports, summaries and filtering behave exactly as they do now.

In this file, the summary builder decides whether summary names are dates by comparing column 0's AttributeType with AttributeType.datetime. The field-data formatter turns "1" into boolean text when the attribute type is BooleanAttribute and sendBoolAs0or1 is false. The Excel column setup switches on the type, using money for the currency style with width 30, datetime for the date format with width 25, and BooleanAttribute for CellValues.Boolean. Other files use YesNo, Check or Bit for the boolean kind and Money or Currency for money. These are probably aliases of the same underlying values, so the behaviour is consistent today, but the spelling depends on who wrote each line. I'm standardising on one name per kind: DateTime, Boolean, Currency, Relation and EncryptedAlphanumeric. I'm doing this across every file rather than adding yet another alias, because another alias would only add to the confusion.

The rename has to touch every file that uses an old name. It probably needs to be followed by removing the alias members, so that they can't creep back in. I still need to check the enum definition for that. Switch statements need care. If two of the old names share a value, only one of them can be a case label, so after the rename I must make sure no switch ends up with a duplicate label, and that grouped labels such as Decimal with Currency still compile. Tests should pin down the Excel output: Currency gets the currency style and a Number cell, DateTime gets the date format, and Boolean gets a Boolean cell. They should also check the boolean-to-text conversion, and that a DateTime first column still marks summary names as dates.